The billboard activity page logic still reads the billboard data under its old member names: the instance's refresh hour and own index, the page's entry dictionary, and each entry's player name and score. The billboard data types now use different names for these. The file must use the current names so it builds and keeps showing contest ranks, the player's own rank and refresh timing correctly.

Right now this logic decides whether to refetch a contest board by comparing billboardInst.refreshHour with the current server hour. It reads the player's rank from billboardInst.ownIndex, where 0 means not on the board, and shows rank, score and gift only when that rank is above 0 and within GetRewardPlayerCount. It fills the list by walking page.page and copying info.playerName and info.score into each row. The reply handler now writes the hour to updateTime and fills each BillboardInfo through rank, name and value. So the reads here no longer line up with what the writers set, and they probably don't compile.

I want a straight rename of the accesses, not a compatibility shim such as wrapper properties carrying the old names, because other callers are moving to the new names as well. The mapping is refreshHour to updateTime, ownIndex to myRank, page.page to page.billboardInfo, playerName to name, and score to value. myRank and billboardInfo probably exist on the instance and page types, but I still need to check that. Nothing else in the logic changes: the ushort narrowing of rank, gift lookup by rank, and the 0/out-of-range handling stay as they are. A test should check that after a contest reply the page lists names and values in rank order. It should also check that the own-rank row fills only for ranks 1 through the reward count, and that a refetch happens when the stored hour differs from the current hour.